The main form's DevExpress bar manager, which owns the menu bars, dock controls and every menu item, has the unclear name `Suppk`. The name says nothing about what the component is, reads like a typo, and stands out against the rest of the form's designer-style names. That makes the designer code and anything that refers to the bar manager harder to read. It should get a conventional, descriptive name that fits the surrounding components. This is part of a wider naming cleanup, and the form and its menus must behave exactly as they do now.

The designer's InitializeComponent builds a `DevExpress.XtraBars.BarManager` called `Suppk` from the `components` container. It does these things with it:
- wraps it in an `ISupportInitialize` BeginInit/EndInit pair;
- adds the four dock controls (top, bottom, left, right) to its DockControls;
- sets its Form to `this`;
- registers the full item list, from barSubItem1 through the barStaticItem entries;
- sets MaxItemId to 44.

Each of the four bar dock controls points back at it through its Manager property. The partial class declares the field as `private DevExpress.XtraBars.BarManager Suppk;`. Everything works; the only problem is the identifier.

The name `Suppk` gives no hint that it is the form's bar manager. Its meaning is unclear, and every reference to it makes the reader stop. The other components on this form use designer-style names such as barDockControlTop, barSubItem1 and barStaticItem8. Renaming the manager to `barManager2` puts it in line with that pattern. The name probably follows the designer's own numbering. Before I settle on it, I need to check that no other field or component in the class already uses `barManager2` or collides with it.

I'm doing a straight rename rather than reworking the form. The designer file's structure is what the DevExpress and WinForms designers expect to round-trip, so every statement stays in place with its values untouched:
- the dock control sizes and locations;
- the item array;
- MaxItemId of 44;
- the Begin/EndInit ordering.

Only the identifier changes. It must change consistently in the constructor call, both ISupportInitialize casts, the comment header, the DockControls, Form, Items and MaxItemId statements, and the four Manager assignments. The field declaration in the partial class changes to match. Alongside this, other files are getting similar readability renames: local form variables, command-line argument names, `siql` to `sql`, and the UDF table and key-column names. This rename belongs to that same cleanup.

Other places may still need work. Any hand-written code in the form's code-behind that refers to `Suppk` directly has to be updated, or the build fails. I still need to search the project for the old name. The form's resource file may also carry entries keyed by component name, such as a tray location, so it probably needs a look too. A stale key there would be harmless at runtime, but it would leave clutter and could confuse the designer.

The edge cases are few because behaviour does not change. The bar items keep their registration order and IDs, so their ItemClick handlers stay wired to the same items. The dock controls keep referencing the same manager instance. One thing to watch is a partial rename, where one dock control's Manager still names the old field. That fails to compile, so the compiler catches it rather than leaving a silent runtime fault.

There is no logic to unit-test. Verification means four checks:
- the solution builds with no remaining reference to `Suppk`;
- the form still opens in the Visual Studio designer without errors or lost components;
- at runtime the main form loads maximised with its full menu structure;
- a menu item, for example the lot-tracking entry that opens its child window as an MDI child, still responds when clicked.

A check that the designer file regenerates cleanly after a trivial edit would show that the designer accepts the renamed component.